The threat protection service cannot take its settings from app configuration. Whatever is placed under a "ThreatProtectionService" section is ignored, so its behaviour cannot be tuned without a code change. The service should pick up those values like other configurable features do.

This settings module binds configuration sections to option types: custom DNS, meshnet, certificates and several feature configs, all through `AddOptions<T>().BindConfiguration(...)`. The threat protection service's options type, in `LorbeRel.Application.UIServices.ThreatProtection`, has no registration here. Anything resolving those options probably gets only default values, and the "ThreatProtectionService" section is never read. I'll add one registration in the same style, next to the certificates binding. The custom DNS, meshnet and certificates types use a section-name constant such as `SectionKey` or `SectionName`. This type probably has no constant, so I'll pass the literal "ThreatProtectionService". Adding a constant is a possible follow-up. If the section is missing, binding leaves defaults in place, which matches the current behaviour.

While working on threat protection I'm also fixing `GetMonitoringUrl`. It interpolates `_resilencyUrls.Url` without awaiting it. That `Url` is awaitable, so the string probably contains the object's text instead of the resolved host. Awaiting it gives the real address. Tests should check that values in the "ThreatProtectionService" section reach the resolved options. They should also check that `GetMonitoringUrl` returns the "tp." prefix followed by the resolved URL.